When a radio call is hung up, the follow-up speech-state check gets things backwards. It acts when the radio was silent, even though its log line says the radio was in speech. It then reports the opposite of what voice activity detection (VAD) says. The check also runs fire-and-forget, so hang-up can finish before it does and its errors are lost. After hang-up, a radio that was in speech should report its real VAD state, and hang-up should finish only once that is done.

Both hang-up paths call `CheckAndTriggerRadioSpeechStateChange` after firing `HungUp` or `HangingUpFailed`. That method is `async void`, so the callers cannot await it. Any exception thrown after `_vocal.IsVadActive` never reaches them, and the speech-state event can arrive after hang-up has returned, racing with whatever comes next. The logic inside is inverted twice. It returns early unless `SpeechStatus` is `SILENCE`, yet it logs "Radio was in speech state when hanging up the call". It then raises `OnSpeechStateChanged` with `SILENCE` when VAD is active and `SPEECH` when it is not.

I'll make the method return `Task` and await it from both call sites. Those callers already await `_stateService.Fire`, so this fits and adds no blocking. I'll flip the guard so the method goes on only when the resource is in `SPEECH`, which matches the log text. The event should carry the real VAD state: `SPEECH` if VAD is active, `SILENCE` if not. The line that sets `SpeechStatus` to `SPEECH` becomes redundant under the new guard, but it does no harm, so I'll leave it. Non-radio resources still return before VAD is queried. Other code may rely on the current fire-and-forget timing, which probably needs a look.

Tests should cover four cases. A radio in `SPEECH` with VAD inactive raises `SILENCE`. The same radio with VAD active raises `SPEECH`. A radio in `SILENCE` raises nothing. A non-radio resource never queries VAD. A further test should check that hang-up completes only after the event is raised, and that a failure in `IsVadActive` reaches the caller.